When auto-scaling load families and the model has no loads to size by, the computed line-load and point-load Scale comes out as infinity and gets written onto the load types. It should not. When the maximum load is zero, the types should keep their own Scale, so the symbols stay usable rather than being blown out.

Today AutoScaleLineLoad divides 0.1 × Conversion × viewScale by maxLineLoadSum. The point-load routine divides viewScale by 12 × maxLoad after turning maxLoad into thousands over Conversion. Both comments already admit that a zero maximum yields infinity, and the line-load one notes that double division does not throw. That infinity is then pushed into the "Scale" parameter. I'd rather return early when the maximum is exactly zero than clamp to some arbitrary default. With zero there is nothing meaningful to size by, and leaving the family's own Scale matches what the manual-off, auto-off case already gives. The comments need updating to say this.

For the test, I'm adding a case to ScaleModesSetTheLoadTypesScale with autoScale on and the expected scales 1 and 1, the families' own. I'm reusing the same fixture model, with the "Total Load", "Live Load" and "JalneraPoint1_Load" param lines stripped by a multiline regex, so no loads remain. A new optional driftOnly parameter keeps the existing InlineData rows unchanged. Whether other callers can hit these routines with negative or NaN sums probably still needs a look.